OpenReader hands back a data reader whose connection has already been closed, so callers cannot read any rows from it. The reader it returns should stay usable until the caller closes it, and closing the reader should close the connection too, so no connections leak.

Right now OpenReader wraps the connection from GetConnection in a using block and returns ExecuteReader(query, connection) from inside it. Returning from inside the block disposes the connection, so the caller gets a reader tied to a closed connection. That reader is useless. The connection's lifetime has to follow the reader, not the method. I can't tell from here whether ExecuteReader lets me pass a CommandBehavior. So I'll build the TCommand inline and call ExecuteReader with CommandBehavior.CloseConnection. That means closing or disposing the reader closes the connection. The inline command has to keep the same query handling: text with a space runs as-is, and a bare name becomes "select * from" plus the name. I'll still need to check that ExecuteReader really does exactly that.

Disposing the command after the reader is created should be fine. I still need to confirm that for the providers TCommand can be. The edge case is failure before a reader exists. If Open or ExecuteReader throws, nothing owns the connection, so a catch disposes it and rethrows. Tests should pin down two things. First, rows can be read from the returned reader. Second, the connection is closed once the reader is disposed.